In the add-subject action handler, the counter of newly created subjects is called `num`. That name says nothing about what it counts, and it sits next to `exceeds` and `maxSubjects`. Readers have to trace its increments to learn that it is the figure shown in the confirmation message. Please give it a descriptive name so the handler reads clearly. Behaviour and messages must stay exactly as they are.

In saAddSubject_Execute, `num` starts at zero. It goes up by one in the branch that creates a new Subjekt through os.CreateObject, and its only other use is as the {0} argument in the "Počet nově přidaných" message. `exceeds` already describes its own meaning, so `num` is the odd one out. The message itself calls the value "newly added", so `added` fits the text the user sees and the branch where it is incremented. I prefer that over a longer name like `newSubjectCount`, which would read heavily in the String.Format call.

This is a pure local rename. The declaration, the increment and the format argument all change together, and nothing outside the method can refer to a local. The branching on `exceeds`, both message texts and the value shown stay the same. I should still check that no other local or field in the method is already called `added`, since that would shadow or clash. If a test covers this handler, it should confirm that the count in the information message still equals the number of subjects actually created.